When a serial reply begins with "?." (a parity-error placeholder ahead of the dot), the noise cleanup also rewrites every other "?." further along in the receive buffer. Later lines get altered before they are parsed. Only the leading noise character should be dropped, so that other buffered lines reach the parser untouched.

Right now, when strReceiveBuffer starts with "?.", the code calls Replace("?.", ".") on the whole buffer and then decrements ixNewLine by one. That decrement is only correct for the leading occurrence, which sits before the newline. Replace also shortens any later "?." in the buffer, including those past the current '\n'. The comment admits this and says those indexes get recomputed on the next loop pass. Even so, the rewrite hits text that belongs to other lines, and it does so as a side effect of handling this one. Stripping just the first character with Substring(1) matches the single ixNewLine-- exactly. A later line starting with "?." then gets the same treatment when its own loop pass finds it at the front of the buffer.

Form6 has the identical Replace on the same condition, followed by num--, so it gets the same fix. The comment here also needs updating, since it currently describes the old Replace behaviour. A test should feed a buffer like "?.A\n?.B\n" and check that each line comes out with a single leading dot. It should also cover a line with "?." in the middle, which must be left unchanged.